When the loop-to-start delay is active and the user presses Stop, or the stream changes, during the wait, playback still starts again once the delay ends. Stop should stick. The loop should resume only if the same stream is still paused and waiting.

Right now, when a loop reaches its end with a delay set, the code pauses `_streamFX` and seeks it to `StartPosition`. It sets `_currentlyDelayingLoopToStart` and spins on `Thread.Sleep(50)` plus `Application.DoEvents()` until the delay passes. Then it always restarts `_updateTimer`, calls `BASS_ChannelPlay` and sets the playing button state. Because `DoEvents` pumps messages, a Stop click or a new file load can run inside that wait. When the loop finishes, it plays anyway, and that can be against a different handle.

A flag that Stop sets would be a second piece of state to keep in sync. It is simpler to capture the stream handle before pausing and then, after the wait, resume only if `_streamFX` still equals that handle and BASS still reports it as `BASS_ACTIVE_PAUSED`. A stopped or replaced stream fails one of those checks. The delaying flag must still be cleared on every path. The test should wait for the paused state in the second loop pass, click `tbtnStop`, and assert that the channel stays stopped well past the delay.